The VehicleParkingFee model still uses its own data-access calls for delete and edit, while the other entity models are moving onto one shared set of Utils routines. Two paths now behave differently, and a fix to the common routines will not reach this entity. The goal is for VehicleParkingFee edit and delete to go through the same shared routines as every other model, with their results unchanged.

Today the delete method builds an " and EntryID=..." clause and hands it to Utils.ExecScalarAsync. The update method builds a SET list and a WHERE list, then passes them to Utils.ExecNonQueryAsync and reads the result into DTO.VehicleParkingFee through a SqlDataReader. Both methods first load the stored record with GetSingleAsync. Delete throws that result away; update keeps it as modelSaved and compares each field against it. In the other models the same work already goes through Utils.K for edits, which returns a reader, and Utils.M for deletes, which returns an int. I will point this file at those two routines and leave the clause building alone. I will also route the stored-record lookup through UpdateAsync. I still need to check that its return type gives a VehicleParkingFee that modelSaved can use, and that it does not call back into the method that invokes it.

The string handling does not change. Substring(2) strips the leading comma and space from the SET list and Substring(5) strips the leading " and " from the WHERE clause. Both are safe because an empty sqlSET returns null first and the WHERE clause always gets the EntryID term. Tests should cover three cases: an edit with one changed field returns the DTO list, an edit with no changes returns null, and a delete by EntryID returns the affected-row count.